In the co-battle room member slot, changing the partner while its 3D model is still loading can leave the old model on screen. The second request is ignored instead of waiting for the first load to finish. When the local player swaps in one of their own partners, the slot's other UI (such as stars) is also not refreshed. The slot should always end up showing the most recently chosen partner, both model and UI, even after rapid switches.

Today CreatePartner guards with isPartnerLoading: if a load is running it simply returns, and the existing comment admits the request is dropped rather than queued. The load callback reads the member only at start time (partnerDatas[0].detail.model is read when the coroutine is started), so a partner change made mid-load never triggers a second load. The user sees the previous partner's model. The method that replaces partnerDatas[0] with GetMyPartnerByID then calls CreatePartner. It never calls SetUI, so the non-model parts of the slot probably keep showing the old partner's data too.

I could cancel the running coroutine and restart, but it runs on ViewManager.Inst, and the asset module's callback shape gives no clean cancel handle. Instead I'll remember that a rebuild was requested with a boolean and rerun CreatePartner once the current load completes. Several requests during one load collapse into one rebuild. That is fine because the rebuild reads the current partnerDatas[0], which is always the latest choice.

Edge cases: if the slot is destroyed or the member is cleared before the asset arrives, the callback must not try to rebuild. Calling CreatePartner with a null cobattleMember would throw. So the early-return branch should also check cobattleMember == null and clear the pending flag along with the loading flag. In the success path, the pending check must run after isPartnerLoading is reset, or the recursive call would just set pending again. A test should switch partners twice during a slow load and confirm that the final model matches the last choice. It should also clear the member mid-load and confirm that no exception occurs and no rebuild starts.